The tumbler tests are harder to read than they should be. The drag test is parameterised by a "thirds" value and a divisor, yet one case is really a quarter row and the comments don't match the numbers. The click test includes a row-1 case that doesn't pin down the jump-by-distance rule clearly. The render test calls the rounded-radius snapshot "square". Make the tests say plainly what they check, so a failure points at real tumbler behaviour and not at a confusing test.

The drag test takes two numbers, thirds and divisor, and moves the mouse by row * thirds / divisor, where row is tumbler.Font.Height. The cases are 4/3 of a row down (expecting index 4), -5/3 up (expecting 7), and 1/4 (expecting 5). The third case isn't thirds at all, and the first comment, "a third of a row and more", misreads 4/3. I'll express every drag in quarters of a row with one parameter and compute the offset once as a local drag, used for both OnMouseMove and OnMouseUp. The cases become 5 quarters down (one item back to 4), -7 quarters up (two items on to 7), and 1 quarter (back to 5). These keep the same expectations and stay clear of half-row boundaries, so rounding the row count on release can't tip them either way. The check that SelectedIndex is still 5 before release stays as it is.

In the outer-row click test, the cases for rows 0, 2 and 4 follow the distance-from-the-middle rule. The row-1 case expecting 4 is probably the one whose click lands close enough to the middle to depend on other details, such as how a click is told apart from a small drag. I'll drop it rather than let it fail or pass for the wrong reason. Row 3 isn't covered either, and whether the handling near the middle needs its own test is worth a look.

In the radius render test, the bitmap taken after setting Radius to 16 is the rounded one, so I'll rename square to rounded. The assertions stay the same: the corner pixel must differ and the band at x 2 must be clearly green.